In the stub-file loading code, the local variable that holds the root "StubFile" element's attribute collection has a generic name. It is used in the two methods that create the root node and in the byte-array overload of ReadOldFile. That overload is long and deals with several kinds of XML nodes, so the name does not tell a reader which node's attributes are being set. Without that context, Name, Version, Width, Height, Category, Description and Product are easy to misread. I want the name to say plainly that it refers to the root element's attributes. Behaviour and the resulting XML must stay exactly the same.

Each of the three places takes `xRoot.Attributes` into a local called `xAttList` and passes it to `AddAttr`. The two creation paths build the "StubFile" element, append it to `xStubFile` and add a "Name" attribute before calling `ReadOldFile`. The byte-array `ReadOldFile` resets `lineNumber` and `FileIndex` and takes the root's collection again. It then adds "Version". When the version starts with "Configurables", it also adds "Width", "Height", "Category", "Description" and "Product" from the parsed header lines. The name `xAttList` says nothing about which element is meant. That is the problem, because the same method goes on to handle record lines, which probably produce child nodes with attributes of their own.

I am renaming the local to `xRootAttList` in all three methods. It is scoped per method, so each declaration and every use within it must change together. A missed use would probably fail to compile rather than quietly bind to something else. I need to check that no other local or field called `xRootAttList` already exists in those scopes. If the record-handling part of `ReadOldFile` uses a variable called `xAttList` for child nodes, I leave it alone. That contrast is the point of the new name. I still need to look at that part before deciding whether any further renaming is worthwhile.

I considered dropping the local and writing `xRoot.Attributes` at each call. That is just as clear, but it repeats the property access many times and makes the header-parsing block noisier. A comment on the declaration would help less than a descriptive name, because the name is seen at every `AddAttr` call. Renaming is the smallest change that carries the meaning everywhere it is used.

No behaviour should change, and nothing outside these methods should need editing, since the variable is local. The attribute names, their order and the values stay identical. That includes the padding of a two-field width/height line through `AddtoStringArrayCfg2`, the extra Product line read only for the exact version "Configurables5", and the empty Product for every other version.

Existing tests, if any, should pass unchanged. A test that pins this down would load a small stub through each entry point and compare the root element's attributes. With a "Configurables5" header it should get Name, Version, Width, Height, Category, Description and Product from the file. With a header line of "600ÿ250" under another Configurables version, Category and Description should be "0" and Product should be empty. With a version not starting with "Configurables", only Name and Version should be present and `ReadOldFile` should return false.